The null-argument guards in the security service providers clutter the code with explicit upcasts of each argument to object before validation. The guards should read cleanly and stay consistent across the Services namespace, with no change in behavior. Today the casts add noise and hide intent.

Right now AuthorizationServiceProvider's constructor and its Create method pass authorizationAdapterProvider and configurationAdapter to ValidationHelper.ValidateNotNullObject, each first cast to object. Interface-typed references convert to object implicitly, so the cast does nothing. It is noise, and the same pattern repeats across the sibling providers and services. I'm dropping the cast instead of adding generic overloads or a new guard helper. This is a readability cleanup, and bare arguments keep the same overload resolution, so the null check and the parameter names it reports stay identical. The return casts such as (IAuthorizationService) are also redundant, but I'm leaving them for now to keep the change narrow.

The other providers and services in the namespace need the same edit, along with the string.Format arguments in AuthenticationService, where boxing happens implicitly anyway. A test should confirm that passing null to the constructor and to Create still throws the same exception naming the same parameter.